The config parsers for sub-app release info, sub-app config info and the remote version list hold their split results in throwaway names like `aa`, `ls` and `vers`. These names make the parsing hard to follow and hard to review. I want clear, descriptive names in these parsers, and their behaviour must stay exactly as it is today.

In `SubAppReleaseInfo`, each line that starts with "authorname:", "releasedata:" or "releaseid:" is split on that prefix with empty entries removed. The first piece goes into `authorname`, `releasedate` or `releaseid`, or empty string if nothing remains. The split result is called `aa` in every branch, and that name says nothing. I'll call it `parts` in all three branches. Each one is a separate block scope, so reusing the name doesn't clash.

The same `aa` pattern appears in `SubAppConfigInfo`. `RemoteVersion` has `vers`, `ls` and `aa` for the header pieces, the pipe-separated fields and the '@' size pieces. I'll rename those together so the parsers stay consistent, probably as `headerParts`, `fields` and `sizeParts`. In `SubAppConfigInfo`, `tags` really holds preview image URLs, so `urls` fits better. This is only a rename. The split separators, the `IndexOf(...) == 0` checks, the length guards and the `int.Parse` calls stay untouched. Any existing parsing tests should pass unchanged. A quick check that a prefixed line still produces the same field values, including the empty-string fallback when only the prefix is present, covers it.